The code is full of fully qualified framework names such as System.StringComparison.Ordinal, System.Array.Empty, System.Action, System.DateTime, System.Windows.UIElement and CY.Veri.Tr. It also carries some using directives that nothing needs. This clutters otherwise short lines, most of all in the test suite, and makes the project's style inconsistent. I want these names written the short way wherever the namespace is already imported, and the unused imports gone. Nothing may change in behaviour: every comparison, check and message must stay exactly as it is.

In the test class, HataBekle takes a System.Action. It runs the action and returns the joined validation text when a save is rejected. The assertions then search that text with Contains or StartsWith, passing System.StringComparison.Ordinal, for keywords such as "kanıt", "gerekçe", "UATF", "alanı yok" and "kapasite aşılıyor", and check that report numbers start with "FAR-". The visit scenarios pass System.Array.Empty<Kayit>() as kalemler. Every one of these spells out the System prefix, while the same code elsewhere already uses short names like Ct, Kayit and Tr freely.

The cause is only style. The helpers, the sector class and the calendar page also carry full names. The result mixes styles, sometimes inside one file: Ct.Metin writes System.DBNull while Ct.Bugun next to it calls Tr.Bugun by its short name. I am cleaning this across the project and not only here. Elsewhere that means CY.Veri.Tr.TarihEkle becomes Tr.TarihEkle, CY.Veri.Uygulama becomes Uygulama, the System.Windows types in the calendar page become UIElement and Thickness, and a file that imports System, System.Runtime.CompilerServices, CY.Veri, CY.Arayuz and CY.Belge keeps only System and CY.Arayuz.

I am removing the qualifiers rather than adding a using alias or a global using for each type. The project namespace already relies on short names, so shortening in place matches the existing style. An alias per type would add more lines for no gain. Before I shorten anything in this file I need to confirm how System reaches it. It is probably a using System at the top or an implicit global using, and that still needs a look. If neither is present, dropping the prefix will not compile.

The real risk is name capture. The CY.Veri, CY.Arayuz and CY.Belge namespaces, or CevreTerminPro itself, could declare their own Action, Array, StringComparison, DateTime, Math or Thickness. If one does, the short name resolves to that type, either silently or with an ambiguity error. Action matters most, because HataBekle's lambda must still bind to a plain delegate with no parameters. StringComparison.Ordinal must stay the ordinal overload. A type named Array in a library namespace could, in theory, turn Array.Empty<Kayit>() into something else. I will also check that dropping CY.Veri from the one file does not cost it Tr or Uygulama. And for any file that drops System.Windows qualifiers, I will check that it imports that namespace, so UIElement and Thickness still resolve.

Nothing else should change. The ordinal comparisons are chosen on purpose, because the searched keywords contain Turkish letters such as ı and ç, where a culture-aware match could behave differently. So I keep every comparison argument and only shorten its spelling. Ct.Yuvarla must keep MidpointRounding.AwayFromZero. Ct.Gun must keep its yyyy-MM-dd exact parse with DateTimeStyles.None and its fallback to today.

For verification, the build is the first check: a wrong binding shows up as a compile error or a changed overload. Then the existing CtTestler scenarios should all pass unchanged. That covers the blocked close without evidence, the distant-location visit that needs a reason, the short visit that goes to onay_bekliyor, the FAR- report number, the upper-cased TST-KOSUL code, the missing UATF and the over-capacity assignment. If any assertion message changes, something resolved differently than intended.